Two problems with the main form. Cancelling the "Abrir archivo" dialog reloads the previously opened profile, which silently overwrites any edits made since. The store link loses everything after the '&' in its address, so the page opens without its paging. Cancelling should leave the form alone, and the full address should reach the browser.

In abrirArchivoToolStripMenuItem_Click, archivo is set only when the dialog returns OK. The XmlTextReader is then built from archivo regardless of the result, so a cancel probably re-reads the last file and overwrites the text boxes. The fix is to return early on cancel. The reader should also be declared outside the try, so that the catch can close it when a malformed profile throws. In the test I change textBox3 after a successful open and click open again without a new name. I assume the fake dialog then cancels; that still needs a look. The test asserts that "changed" survives.

The store link runs cmd.exe with /C start and an unquoted address. cmd probably reads the '&' as a command separator and drops "pag=1". I quote the address and put an empty title before it. Without the title, start would take the quoted address as the window title. The recorded command line in the test should then show the empty title as a double space before the address, probably because the recorder drops the quotes.